The co-hosting service has no end-to-end test for a user who arrives with no property and no address. Such a user should be asked for the missing address, be able to fill it in from their current position, and on the next start be asked for a first property. They should then add one from the profile, with province, town and postcode pickers, room and bathroom counts, and at least one Booking or Airbnb link. The property should appear in their list and be stored. Without a test this onboarding path can break unnoticed whenever co-hosting is switched on.

The existing app-run tests cover login, photos and settings, but nothing exercises what co-hosting demands of a brand-new host. When the configuration has "quatarel" set to "1" and Laura (user 3) lacks field "14", the address, the app should route her to the missing-fields page. Two things need covering: that page offers the position button, and the address saved comes from the geocoding call. I'll seed the state accordingly. I remove field "14" from Laura and clear CommunityAvvisa, because the community's invitation is a separate prompt that would otherwise get in the way. I also set a position with "locate" before logging in.

I want one long test rather than several small ones, because the interesting part is the sequence. The address must be saved first. Only a relaunch should then bring up "Inserisci Immobile (User.NuovoImmobile)" for a user without properties. Splitting it would mean seeding a half-onboarded user by hand and would miss that ordering. For the address I use run.Waits on the state. It checks that field "14" equals "Via Roma 1, 00100 Roma" and that "api_geocoding.php:get_address" was called. The save is asynchronous, so a screen check alone would be flaky. GetValueOrDefault needs System.Collections.Generic, so that using has to come in.

The property form has a few edge cases worth pinning. After picking a province, the town picker must become available. Town and postcode are chosen from lists and need a "back" to return to the form. Saving without any Booking or Airbnb link must be refused with "Specifica almeno un link di Booking o di Airbnb", and the user must be able to close that message and carry on. I fill "Sito 1" and "Link 1" and save again. Then I expect "Immobile inserito con successo", and after closing it the list row should read "Via Ostiense 8, 00054 Fiumicino (RM)" with "Link 1: Airbnb".

Finally I check the backend state under its lock. It should hold an Immobili entry for IdUtente "3" with IdCap "00054" and the link. That proves the data reached the server, not just the screen. The fake backend probably needs to support the geocoding endpoint, the Immobili collection and the CAP lists for Roma and Fiumicino. Those still need a look alongside this test.